The Vesuvius USB interface has several faults.

- A single sweep never tells the device to stop, so the hardware keeps running after the last point.
- Raw sweep data is lost or miscounted. A record split across two driver blocks is dropped. Records that belong to the next sweep can stall a repeat sweep.
- Single-measurement reads use the wrong record size.
- Saving or loading Q-data reports success even when it fails.
- The end-of-sweep status message fires one point early.
- A missing option file during FPGA load leaves the FPGA file open.

All of these should behave correctly, matching the other interface.

When a single sweep ends, the threaded USBManager resets SingleSweepPort and clears doSingleSweep, but it never issues a stop. The summary comment already claims the sweep ends with StopSweep, so the code and the comment disagree. I will call StopSweep() before clearing doSingleSweep. The parameterless manager in the other interface gets the same call, so this StopSweep is probably no longer a difference between the two. I will trim the summary so that it names only the AccessLock difference.

The core problem is in GetRawData. Today it refills only when ByteCounter is below one YodaMeasurementData. It copies the leftover bytes into a local struct through a byte pointer and then throws that struct away, so a record split across two blocks is lost. numCount is written only on a refill. Otherwise it keeps whatever the caller passed, and the packet builder relies on count staying 0. That means a block ending with a sweep's last points plus the start of the next sweep leaves whole records sitting in the buffer, and they are never turned into packets. DataBuffer is also replaced before the driver read, so a failed read throws away what was buffered.

One option is to keep the threshold and prepend the leftovers. That would still starve whole records that remain buffered, so I will instead take the next driver block on every call. The new flow is:
- Copy the ByteCounter leftover bytes from the tail of DataBuffer into a separate array.
- Read into a fresh array.
- Only after a successful read, build DataBuffer as leftovers followed by new bytes.
- Set ByteCounter, TotalBytes and numCount from the combined length.

Integer division still leaves a trailing partial record uncounted while its bytes remain in ByteCounter. As a check, 36 leftover bytes plus a 1280-byte block of 64-byte records gives 1316 / 64 = 20. A failed read returns false before anything is touched. I will update the doc comment and the caller's comment about count to match.

GetSingleMeasurement sizes its read with VNAMeasurementData while it fills a YodaMeasurementData, so it fetches the wrong number of bytes. It also reads into whatever DataBuffer currently is. I will use the Yoda size and allocate DataBuffer to exactly one record before the read.

The remaining fixes are smaller:
- The two methods near the Q-data handling, probably the serialize and deserialize pair, swallow exceptions and fall through to return true. Returning false from the catch makes failure visible, matching the other interface.
- The status check compares NumberOfPointsProcessed with TotalNumberOfPoints - 1, which fires one point early. It should compare with TotalNumberOfPoints. I still need to look at how NumberOfPointsProcessed is incremented, to confirm the event now fires exactly once at the end.
- In the FPGA load, if opening optionPath throws, fpgaFileStream is never closed. I will wrap the second open, close the first stream, and rethrow.

Tests should pin down each of these:
- A single sweep leaves exactly one trace packet and sends Abort as the last command.
- With a small MaxTransfer, a record split across blocks comes out intact in the second packet, with the right start index and values.
- A repeat sweep whose block already holds the next sweep still produces that sweep's packet, starting at index 0 with all its points.
- Two GetSingleMeasurement calls return consecutive whole records.
- Serializing with no Q-data returns false, and serializing valid data returns true.